In ImageInfo's time-update path, some local variables carry meaningless names such as `num` and `flag`. This makes the playback-speed scaling and the particle pause logic harder to read and review. These locals should get descriptive names, with no change to behaviour, in line with the similar naming cleanup going on elsewhere in the room editor code.

In the non-first-frame branch, `num` starts as `PlaybackSpeed`. When `PlaybackType` is `FramesPerGameFrame`, it is multiplied by the main options' `option_game_speed`, and it is then used to advance `m_sequenceHead` from `StartFrame`, `m_headOffset` and `totaltime`. Further down, `flag` holds whether `elapsedSeconds` is non-zero. It drives `gadget.IsPlaying` on a `ParticleSystemContainer` and decides whether `ProcessParticleSystem(false)` runs. Neither name says what the value is. I'll rename them to `speed` and `playing`, which match their meaning and the existing comments about paused clocks.

This is purely a rename, so everything else stays as it is. That includes the casts to float and double, the early return when the sequence head is unchanged, the assignment to `time`, and the particle processing call. Neither name is used anywhere else in these branches, so there is no shadowing risk. Other files only get their own local renames, so nothing else has to change here. Existing behaviour tests should still pass: the sequence head value for a given speed and elapsed time, and a particle system being stopped when elapsed time is zero.